The statement-of-loss code that builds the coinsurance label and the "insurance required" rows no longer matches the library it is built against. The coverage apply-to value meaning "both RCV and ACV" is now probably named BOTH, and the required-insurance amount is probably computed by a static helper in the monetary calculation code, not called on the coinsurance percent. This file needs to use the current names so it builds. Labels, required amounts and compliance results must stay exactly as they are today, because adjusters and policyholders read them on the statement of loss.

The code builds the coverage label in SetCoverageCoinsuranceLabel. When the coinsurance percent is above zero, it starts from RS.XC_CM_SOL_COINS_LABEL. It appends RS.XC_CM_SOL_RCV when GetApplyTo() returns RCV or the combined member, and appends RS.XC_CM_SOL_ACV when it returns ACV or the combined member, so RCV always comes before ACV. A percent of zero or less gives the "not applicable" text. Further down, the RCV and ACV comply rows get their required insurance by calling InsRequiredAmt on cDoc.CoInsurancePercent, passing lossRecapInfo.ValRCV or ValACV. When that amount is greater than policyLimit, the coverage does not comply, and later code adds the penalty rows.

The problem is naming, not logic. The combined enum member is now probably called BOTH. The required-amount calculation now probably lives as a static InsRequiredAmt on Ixrerio.Busi.Monetary.Calculate, taking the percent and the value as arguments. Other files are being brought into line with the same API in the same way. For example, the overage code now compares GetApplyTo() with CovApplyTo.ACV instead of an "only policy limit" member. So I will update these call sites in place.

I considered adding an alias member to the enum, or an extension method that forwards to the static helper, so this file would not change. I am rejecting both. Either would keep a second name for the same concept that could drift from the real one, and the rest of the codebase is moving to the current names directly. The doc comment that mentions the old member name needs to change too, so it does not point readers to a name that no longer exists.

Two points need a check before I rely on the static helper. First, Calculate.InsRequiredAmt must interpret the percent the same way the old method did, as a whole number or as a fraction, and must take the percent first and the value second. A swapped or rescaled argument would still build but would silently change the required amounts. Second, the comparison with policyLimit stays a strict greater-than. Tests should cover the label for each apply-to value (RCV only, ACV only, BOTH with RCV then ACV) and the not-applicable text at a percent of zero. They should also check the required amount for a known percent and value, and compliance when the required amount equals the policy limit versus when it exceeds it.